The trace-code upload view model tells the user "病人已缴费完成" with a progress icon, which reads as if work is still running. It should show a plain informational notice. Its type declaration should also match the other parts of this class, which are moving to dynamic list items.

Once the number of records whose cuploadtraceresult property lookup converts to the string "2" equals RecList.Count, UpLoadTraceItems refreshes the patient's pay state through RefreshFromPayStateWithoutThirdPay and then calls WdMessageBox.Alert with IconType.Progress. That message says the patient has finished paying, so a progress icon is misleading. It should use the informational icon. I am keeping the text, caption and the condition around the alert as they are. Other alerts in the project are moving to descriptive IconType names such as Success and Error, and this call should follow that pattern.

TraceCodeToAliViewModel is a partial class, and its other declarations are all changing their base from ListViewModel<object> (one spells it System.Object) to ListViewModel<dynamic>. I am changing this declaration the same way so every part names the same base. Item type changes could affect code that reads RecList items, so those call sites probably need a look. A test should check that the completion alert uses the info icon and that the class still builds with all its partial declarations agreeing.